The crash diagnosis code builds a timeline of events (blue screens, graphics driver resets, hardware errors, sudden restarts, app freezes and app crashes), but the record type holding each entry has a two-letter name that says nothing about what it is. Anyone reading or extending the diagnosis logic has to hunt for the declaration to understand what is being added to the list. Give the timeline entry type a clear, self-describing name so the code reads plainly. Nothing the user sees should change: same fields, same timeline content, same order.

Today `CrashDoctor` collects findings into a dictionary and, alongside them, a `timeline` list of `TL` values. `TL` is a positional record nested in the class, declared as `public record TL(DateTime time, string kind, string detail)`. Every event branch builds one: the blue screen case with the bugcheck name or the hex code, event 4101 with the driver name or "Graphics driver", WHEA with "Fatal hardware error" or "Corrected hardware error", Kernel-Power 41, Application Hang, and Application Error with the exe and faulting module. The only real problem is the name. `TL` is unclear at every `new TL(...)` call, and the reader has to find the declaration near `Friendly` to learn it means a timeline entry.

The fix is a straight rename to `TimelineEntry`. I update the declaration, the `List<TimelineEntry>` where `timeline` is created, and each of the six construction sites. The positional arguments stay the same in every case, so the data is unchanged.

I am deliberately not touching the positional parameter names `time`, `kind` and `detail`. They are lowercase, which breaks the usual C# convention for record properties, and I am tempted to make them PascalCase while I am here. But those names become the generated property names. Anything that reads them, such as a serializer producing JSON keys or a UI binding by property name, would quietly change behaviour. The type name almost never shows up in that kind of output, so renaming only the type carries far less risk. I am also not adding an alias like `using TL = ...` or leaving a second type behind for compatibility. That would keep the vague name alive and gain nothing. I am also not swapping the record for a tuple, which would lose the named type other code may return or pattern-match on.

The record is `public`, but it is nested inside `internal static class CrashDoctor`, so its reach stops at the assembly. Inside the assembly, though, other code could name `CrashDoctor.TL` directly: a result type holding the timeline, a view that renders it, or a test. I expect nothing outside this class spells the name, since the list is built with `new List<...>` here and probably handed off through a property or tuple that uses `var` or an inferred type. Still, I need to search the project for `TL` before I call this done. Reflection or anything that logs the type name would also notice the change, and that needs a quick look too.

Ordering and content are not affected. The sorting comment about "bad" findings before "warn" ones concerns `findings`, not the timeline, and I am not changing any strings or conditions. The fallback where `c` is null and the hex code `0x{code:X}` is shown stays exactly as it is.

For verification, the first check is simply that the project compiles with no remaining references to the old name. Beyond that, a test should feed a known set of system and application events into the diagnosis and assert that the timeline has the same entries as before. That means the same `time`, `kind` and `detail` on each, in the same order. If the timeline is serialized anywhere, the test should also pin the output keys, to confirm that renaming the type left the property names alone.